Mission 10's end-to-end test only fights Chen by holding Space, so the touch controls a phone player actually uses are never exercised. On a touch device, putting a finger on the gun button turns auto-fire on, and nothing checks that this works. The pause screen's Settings button is also untested: nobody verifies that it replaces the menu or that Back applies the settings and brings the menu back. I want the mission flown with keys plus a real touch on the gun button, and the pause test extended to open Settings and return, so these player paths stay working.

Today the Mission 10 loop presses Space whenever the guns are enabled and either a buoy is targeted or mission.herbert has turned HOSTILE. Space is the only way the test fires. For the buoys that is fine. For the fight with Chen, though, a touch player taps the gun button on the HUD, and that tap switches auto-fire on. The test never goes through that path. I'll keep Space for the buoys only and drive the Chen part with a finger on bnFire.

To place the finger, I'll take the button's position and project it through UICamera.mainCamera.WorldToScreenPoint. A tap toggles auto-fire, so repeated taps would switch it off again. I'll begin a touch only when no touch is down, Herbert is hostile and hud.Firing is still false. On the frame after a Began, I send an Ended at the same point, and on the next frame I clear the touches. That gives one clean tap cycle that repeats only if firing has stopped.

The projection only means something if the scene cooperates, so other pieces have to change too. The scene builder's NGUI camera needs to be orthographic, so that with UIRoot's scale one unit is one pixel. Its near plane has to sit behind the widgets' plane so its rays reach them. Buttons need a collider, and they should sit on layer 20, which the HUD's own touch test (InGameGUI.cs:1075, by the builder's note) probably counts as a button. The command-line runner's touch handling also changes, and it should deliver object events in the frame's Update phase, as NGUI's camera does. The test's new name says it is flown by keys and a touch.

For the pause screen, Play.Touch("BnSettings") should leave SettingsPanel(Clone) present and PauseScreen(Clone)/BnContinue gone. Play.Touch("BnBack") should remove the panel and restore BnContinue. Applying settings looks up the colour grading among MainGame's children (GraphicsSettings.cs:44, Environment.cs:259, per the builder's note), so MainGame needs an AmplifyColorEffect. The existing assertions should still hold: every buoy is destroyed, the hub loads, and the player does not move while paused.